The landing effect sometimes plays on a small hop. When a jump's drop doesn't exceed the threshold, its peak is kept, and a later landing is measured from that stale peak. Each landing should be judged only against its own jump's peak, so sound and smoke appear only after genuinely big falls.

Today the landing branch compares startYPos - endYPos against damageThreshold. When it passes, it plays the AudioSource and spawns smoke, which is destroyed after 3.5 s. Only inside that branch does it reset damaged to false and firstCall to true. So a landing below the threshold leaves damaged and firstCall untouched. The peak recorded in startYPos survives into the next jump, and a later modest landing can exceed the threshold measured from that old height. The comment even describes this as intended, but it makes small hops trigger the effect.

The fix is to move both resets out of the if so that every landing ends the measurement, whether or not the effect fires. I'd rather not try to adjust startYPos by hand, because the firstCall flag probably already governs where the peak is captured. The comment needs rewording to match. A test should pin down two things. First, a short drop followed by a second jump whose own drop is under the threshold plays nothing. Second, a single drop over the threshold still plays.